Quest reward icons are compared against a simulation-only enum, SimQuestRewardType, when the treasure button and box overlays are set up. Other screens are moving to the shared GameDef constants for play limits and gear types. The reward-icon checks should use the same shared definitions, so the meaning of each value comes from one place and cannot drift.

Right now the quest cell shows the treasure button and box whenever questData.rewardIcon is not SimQuestRewardType.None. It turns on the CP overlay for Gospel and the set overlay for Set. The same kind of local enum is being swapped for GameDef constants elsewhere, for example playLimit against the multi and solo limits, and gear type against the head type. I want this file to match. I'll compare rewardIcon directly against GameDef's none, CP and set reward-icon constants. The visibility logic stays exactly as it is. I won't cast a GameDef int into the enum, because that keeps two sources of truth.

I still need to check that the type of rewardIcon matches the GameDef constants. If rewardIcon is still typed as the enum, its declaration has to change as well. Other users of SimQuestRewardType need a look too. A test should pin down the mapping: none hides the button and box, the CP value shows the box and the CP overlay, and the set value shows the box and the set overlay.